In the resource lookup that finds a resource key from its translated value, the empty-result check casts default(DictionaryEntry) to the type it already has. This is noise alongside similar cleanups elsewhere. It should read plainly, and the method must still return an empty string when no entry matches.

The method searches the resource set for the current culture and picks the first DictionaryEntry whose value matches, either exactly or case-insensitively. FirstOrDefault returns a default entry with a null key when nothing matches. The code detects that case by comparing against (DictionaryEntry)default(DictionaryEntry). The cast does nothing, because default(DictionaryEntry) is already that type. I am dropping the cast so the comparison reads directly. It still uses Equals against the default value, so behaviour is unchanged. I am not rewriting the check as a null test on entry.Key. That would change the form more than this cleanup needs.

The interesting edge case is that the miss check relies on value equality with the default entry. A real entry would need both a null key and a null value to be mistaken for a miss, which probably never happens in a resource set. A test should confirm that an unknown value still returns String.Empty and a known value, in either case mode, returns its key.